Creating a zip from a folder on Linux under Mono does not store entries by their path relative to the folder. Entries should be named relative to the root on every platform, for example "sub/odd.bin" under Mono. This matters because sample uploads now zip a temporary folder and mail the result, so entry names must be correct.

The zip helper reads each file whole into a buffer sized by its length. It names the entry by cutting the file path after the last backslash of the root, staticFile. On Windows, "C:\data\sub\a.txt" becomes "sub\a.txt". Under Mono the paths use forward slashes, so LastIndexOf("\\") returns -1 and the cut happens at index 0. The whole absolute path then becomes the entry name. The new upload button zips a temp folder, and the tests run on Linux, so this breaks there.

I'm switching the search to Path.DirectorySeparatorChar, which handles both platforms with one small change. Normalising the separators by hand would also work, but it is more code. This still assumes the root ends with a separator. I should check how CreateZip builds staticFile before relying on that. The test should zip a folder with a file at the top and one in a subfolder. It should then check for entries named "clean.txt" and "sub/odd.bin" and confirm their contents.